The tips test for the hint panel only checks that the tip text object appears and that the hint number advances. It never checks which hint text is displayed. A wrong or stale hint could therefore pass unnoticed. The test should confirm that each revealed hint shows its own correct wording.

Right now the test clicks `_getTip`, waits a frame and asserts that `_tipTextObject` is shown. It then moves with `_arrowRight` and checks that `_getTipNumber` reads "Hint #2". After closing and reopening `_tips`, it only re-checks the number. Nothing reads `_tipText`. If the panel kept showing the first hint's text, or showed the wrong string, the test would still pass.

I'll add text assertions at each reveal and leave the existing flow alone. After the first `_getTip` I expect "Look under the table.". After reopening, I reveal hint two and expect "The code is on the wall.". Then I arrow right, reveal again and expect "The last digit is under the lamp.". Each reveal needs `Game.Frames(1)` before reading, as the existing check already does, because the text probably updates a frame later. This also pins down that the reveal position survives closing and reopening the panel. These strings have to match the hint data the game uses, so that data still needs a look.